Drone weapon fire sounds eventually stop playing for good. There is a shared cap of four concurrent fire sounds, and the count of slots in use can leak. It grows when a sound fails to start, and it is never given back when a drone is destroyed mid-burst. The count should stay accurate so gunfire audio keeps working for the whole match.

Today the drone weapon increments the static numFireSounds every time it calls SoundManager.instance.PlaySound under the cap of 4, even when PlaySound returns null. The slot is only given back at the end of the firing state, and only when shootAudioSource is still non-null. Two cases leak a slot. One is a null return from PlaySound. The other is a drone destroyed while its sound is playing. Unity's null check on a destroyed AudioSource probably also skips the decrement. Once four slots have leaked, no drone ever plays fire audio again.

I'll track ownership with a per-instance flag. The count then goes up only when a source is actually returned, and the slot is released whenever the flag is set, even if the source itself is gone. I'll call that release from both the end-of-burst path and OnDestroy. Keying off the flag rather than the source reference avoids the destroyed-object trap. The soldier controller needs the same null check on its increment. A test should destroy a drone mid-burst, and also simulate PlaySound returning null, then confirm the count goes back to its starting value.